The Qlik provider cannot be tested end to end. Harvesting an app's metadata always opens a real engine websocket to the tenant host, so a test cannot answer those calls itself. We need a test to be able to supply its own handler for the engine websockets through the provider. The rest of the harvest should work as before.

Separately, an empty application-ID list should harvest every app, the same as an unset one.

Today QlikProvider builds a QlikProcessor, and GetApps creates a WebsocketWrapper from only the connection options and logger factory. Each GetApp then constructs a WebsocketConnection that connects with ClientWebSocket to wss:// plus the Host plus /app/ plus the app id. There is no seam at all. ClientWebSocket.ConnectAsync has an overload that takes an HttpMessageInvoker, so I can pass an optional HttpMessageHandler down the chain and wrap it in an invoker without disposing it. When the handler is null the invoker is null and the connect path behaves as before. I'm threading an optional parameter and not adding a factory interface because one handler is enough for a test and production callers stay unchanged. The provider takes it as an optional constructor argument and sets it on the processor through an internal init property, so the processor's public constructor stays the same.

While I'm in GetApps I'm also fixing the filter. A null ApplicationIds list means harvest everything, but an empty list currently harvests nothing. I'll treat empty like null. Tests should check that the handler really receives the engine connect for each app, and that an empty ID list harvests every app.